Several test classes carry their own copies of the same small helpers: marking today's daily gift as claimed so its pop-up stays shut at start, pressing and releasing a button, and starting a round. The copies have drifted, and some don't check that a press landed. Each test class should share one version.

Right now the pause tests set the gift_last_date key in their constructor with today's date, so GiftManager opens no pop-up over the round. They also define a private Press that clicks a pop-up button and sends the "up" pointer event. That Press ignores what Host.Click returns, so a press on a button that can't be clicked passes silently. The stats tests have the same helper with an assertion, and the menu tests have one without it. The bonus-round tests set the gift key themselves too.

I'll make the shared base class the single home for these helpers and use the asserting Press, because a missed press is exactly the failure a test should report. The pause tests then just call the shared gift setup and drop their own Press. PopupButton stays local, since only this class finds buttons under PausePopup. The risk is that a pause test currently presses a button that isn't clickable at that moment and still passes. I need to check each PopupButton press, so the stricter assertion shows real failures rather than breaking tests that were already wrong.